History posters, and the saved rows merged into the history list, behave differently depending on whether the relay core is running. With the core, saved rows are converted and posters come from a separate enrichment route. Without it, they take the provider path. The hidden-group rules are also applied to whole rows rather than to the title's kind and group. The result is that a title can get art, or be hidden, inconsistently. Episodes are not judged by their series' visibility. Hidden groups can still feed the poster lookup. History art should resolve the same way in every setup and respect group visibility.

At the moment this code forks on RelayHost.Core at two points. When it reads saved protected rows into the found dictionary, each row goes through RelayHost.Core.Native if the core exists and through FromObject(r,type) otherwise. The rows are then keyed by the ItemIdentity.For lookup, which uses reflection on the item's own assembly. Poster resolution forks too. With the core it calls RouteProvider.EnrichedArt against the original state and settings root. Without it, it awaits ResolvedPosters wrapped around ProvidePosters; the GroupedProvider arm sits inside that branch behind a second RelayHost.Core==null test, so it is never reached. I would have to keep two shapes of item and two poster routes behaving the same, and they don't.

The visibility check is the second problem. VisibilityFilter(e.Account,false) is applied as visible(r), to the history row itself. What decides whether a title should show is its media kind and its group. The row is not the right input, and it does not treat an episode as belonging to a series. I plan to have the filter take a kind and a group. History rows then pass "Series" when r.Kind is "Episode" and their own Kind otherwise, with the group read through Txt(r.Item,"Group"). The tile code elsewhere also builds a filter from VisibilityFilter(account,false) for its section lookups. I still need to check that every caller matches the new shape.

For posters I want a single route, a paged poster read on the provider (source.Item1). It takes the section, the wanted ArtTargets, a group predicate and the token. Passing the predicate lets the provider skip hidden groups while it reads, instead of matching first and filtering afterwards. The predicate maps the section to a kind: "series" becomes "Series" and anything else becomes "Movie". I considered keeping EnrichedArt for the core case. But on a protected route the provider's directory already reads through the gateway, so the extra branch adds nothing but divergence. For the same reason, saved rows always go through FromObject. That gives one item type, so the reflective ItemIdentity key is consistent whichever mode the app runs in.

The caching stays as it is. posters[key2] holds one task per account and section, built from the first caller's token, and is rebuilt when it was cancelled. The merge rule also stays: an existing entry is replaced only when it has no logo or the incoming one has a logo.

There is one smaller change in the history scope. Settings.M3uUrl, ServerUrl, Username and Password become the AccountSettings names. nameof yields the same member strings, so the hash inputs and therefore the history file location should not change. The property is still read as nameof(Settings) from the account.

A test should pin down four things. First, a history entry whose group is hidden gets no poster. Second, an episode row is judged by Series visibility. Third, the same saved rows give the same keys and art with and without a core present. Fourth, the scope hash for a given id, address, user name and password is unchanged, so existing history is still found.